A date-time string in 24-hour form with no AM/PM marker is parsed wrongly when the hour is 12. For example, 12:30:00 comes out as 00:30. Times without a marker should keep their hour as written, and 12-hour times with a marker should still convert correctly.

The parser splits the string on spaces into sdtSplit and splits the time part on colons. When hour equals 12 it always resets it to 0, on the assumption that a later step adds 12 for PM. That matches 12-hour input: 12 AM becomes 0, and 12 PM becomes 0 + 12. But when the string has no marker, nothing adds the 12 back, so noon turns into midnight. The cause is that the reset runs whether or not a marker exists.

I'll make the reset depend on a third element existing, sdtSplit.Length > 2, since that is where the AM/PM token would sit. Checking the token's text instead would need to repeat the PM logic, and the length check stays close to the existing code. I should confirm that the PM addition further down is also guarded by the marker's presence, and that no other trailing token, such as a timezone, could fill that slot. Tests should cover 12:30:00 with no marker giving hour 12, 12:30:00 AM giving 0, 12:30:00 PM giving 12, and 01:00:00 PM giving 13.